The hero "get materials" sources popup has a chests entry, and nothing checks where it leads. Tapping it should open the depository on its "Others" tab, where the chests are, and close the sources popup. We want a form-level test that pins this navigation down, so that a later refactor of the popup or of the depository tabs cannot quietly send players to the wrong place.

The hero materials form tests already cover merging scrap grades through the merge popup, but not the materials sources popup. The behaviour I want to lock in is the sources popup's chests entry. The materials form opens that popup with no state, so the test can open it the same way. It opens the popup directly with OpenPopup for HeroGetMaterialsPopupContext under PopupType.HeroGetMaterialsPopup, which keeps the test independent of how the materials form triggers it. Then it invokes sources.OnChestsClick through FormSteps.OpenedForm, expecting a DepositoryContext for FormType.DepositoryForm.

There are two assertions that matter. First, the depository's TabIndex should equal DepositoryContext.Tab.Others, cast to int, because that is probably where chests are listed. Second, AppViewModel.Popups.OpenedPopupType should be null, so the sources popup does not stay open over the depository. The file needs usings for the depository forms namespace and the base popups namespace so that DepositoryContext and PopupType resolve. I am not changing production code. If the test fails, the chests handler itself still needs a look.